Frames from the live camera stream arrive late because the capture loop stalls until a large chunk of data has built up, not handling bytes as they come in. Separately, text parsed from a line with no end marker loses its last character. Frames should appear promptly and parsed values should be complete.

The capture loop calls binary_reader.ReadBytes(200000). That call keeps reading until it has all 200000 bytes or the stream ends. On a live MJPEG feed, frames therefore sit in the reader until enough later data arrives, so the jpegStart/jpegEnd scanning runs late. I want a single read that returns whatever is available. Read(data, 0, data.Length) does that. I then shrink data to read_count with Array.Resize, so the loop over data.Length and the has_next checks see only real bytes. A zero-byte read leaves an empty array, which keeps the existing end-of-stream exit. Allocating a fresh buffer on each pass costs a bit more than reusing one, but it keeps every later use of data.Length correct without touching more code.

In the line parser, when has_end_marker is false, stop_index is set to line.Length - 1. The extraction probably treats stop_index as exclusive, so the final character is dropped, and single-character values fail the stop_index > start_index check. Setting it to line.Length fixes both cases. I still need to look at how the text is sliced to confirm the exclusive bound. Tests should cover two things: a value at the end of a line with no end marker comes back whole, and a frame is emitted from a stream that delivers fewer bytes than the buffer size and then stays open.